The client's mission type enum disagrees with the server, which sends daily missions as 1 and stage (sudden) missions as 3. Mission loading checks types through a separate "Sudden" value instead. Mission types should have one client definition that matches the server, so stage missions keep being filtered and keyed correctly.

When UpdateMissions rebuilds mission data, it clears everything and loops over res.missions. A mission whose type equals eMissionType.Sudden is stored only while it is in Progress or Reward, keyed by its stage. Every other type is stored with stage 0. That check uses an unqualified eMissionType. Meanwhile BF_Enum.eMissionType declares Stage and Daily with implicit values, so Stage is 0 and Daily is 1. Stage does not match the server's 3, and the same concept lives in two places.

I am giving BF_Enum.eMissionType explicit server values, Daily = 1 and Stage = 3, with a comment pointing at this loop. The check here then uses the fully qualified BF_Enum.eMissionType.Stage, so it cannot resolve to the other enum. This is cleaner than patching whichever enum Sudden belongs to. Daily keeps its value, but Stage moves from 0 to 3. I still need to check any code that used Stage as 0, such as array indexes, default values or serialized data, and whether the Sudden enum is still used anywhere. A test should feed type 3 missions in each state and confirm that only Progress and Reward ones are kept under their stage, while type 1 missions land at stage 0.